When the print page opens without the listing page having stored its DataSet in the session, or when it is reloaded after that entry has been cleared, the page errors instead of loading. It should load quietly and print nothing.

The page reads Session["yxtjsjqd_ds"] into ResultSet and then, after appending the OpenFile script, goes to ResultSet.Tables[0].Rows.Count. The existing comment admits this fails if the listing page never stored the DataSet, or if the page is reloaded after the session entry is removed further down. In either case the cast produces null, and dereferencing it throws. The fix is to return right after the read when ResultSet is null.

I put the check before the OpenFile call so no template is opened when there is nothing to fill. The Login script is already in ScriptBuffer by then, and I leave it alone. I will update the comment to say that nothing is printed in this case. I did not choose redirecting back to the listing page, because that would change navigation. A test should cover opening the page with the session key missing, and reloading after it has been cleared. In both, the page should render without an exception and should not open the template.